Setting the tinnitus noiser volume or the main volume on devices that fall into the default protocol branch uses the 3.1 command set, while the reply is decoded with the 3.2 viewer. Requests and replies should use the same command set, so that volume changes are built and decoded consistently.

Today, in both the tinnitus noiser volume setter and the volume setter, the default branch of the version switch selects Communication_3_1 to build the request, by calling SendSetTinnitusNoiserVolumePositionCommand or SendSetVolumePositionCommand with YesNoStep.No. The comments next to that code say the error code is later decoded with the 3.2 viewer for the same versions. So the request switch and the decode switch do not line up. Devices at or past 3.2 get a 3.1-shaped command, and the reply is read as 3.2.

The fix is to have the default branch select Communication_3_2 in both places and drop the comments that describe the mismatch. I choose this over downgrading the decoder to 3.1. The decoder already treats these versions as 3.2, and newer devices should get the newest command set. I still need to check that Communication_3_2 exposes both send methods with the same signatures, and whether other setters in this file have the same 3.1 default. A test should confirm that for a version that reaches the default branch, the serialized request matches the 3.2 command encoding for both volume commands.